The Units enum, along with some Phase_Type and MsgType members, now uses a single naming scheme (for example Units.MILLI, Units.SECONDS). This RP/1 and RP/2 ordering check still uses the old name Units.Milliseconds. It needs to use the current name so the project builds and the failure timestamps still print in milliseconds.

This power-transfer check reports two failures: an RP/1 packet that comes after RP/2 began, and an RP/2 that comes after another RP type. Both messages add the packet's dStartTime, passed through FormatTime(Units.Milliseconds). The enum member has been renamed to MILLI as part of a wider cleanup. Other test files move from ms, milli and Milliseconds to MILLI, and from s to SECONDS. Once the old name is gone, this file stops compiling. So the fix is to point both calls at Units.MILLI and keep the same unit.

I'm not adding an alias for the old name. The other call sites are moving to the single name, and keeping old spellings would bring the mix back. Nothing else in the file needs to change. The message text and the choice of rpLast1 or rpLast2 stay the same. I should still search the project for other old Units names. A useful test would feed in an out-of-order RP/1 and check that the failure message still shows the time in milliseconds.